The BJN status collector pages through an enterprise's users, and there is no check on what it does when the configured page size exactly equals the number of users. It should finish the poll quickly, upload a status document listing every user, and stop after the single page that already holds them all rather than fetch more.

The existing device tests cover the BJN status upload, checking that the total and per-user details land in the document. They all use the default page size, though, so the boundary where the user count fills a page exactly is never exercised. A paging loop that decides whether to continue only from whether the last page came back full would probably ask for one more page here. Against a backend that answers strangely, it might even keep going. I want a test that pins this case down. I set van.bjn.apiLimit to 2 through config.xml, log in again with a fresh service wrapper so the value is picked up, then take the BjnStatusDataCollector from CollectorFactory for the system.

A hang is the main risk, so I run Poll on a task and race it against a 60-second delay with Task.WhenAny. That way a runaway loop fails the test instead of blocking the whole suite, and it needs the System.Threading.Tasks import. After that I assert that the uploaded document still reports total_records of 2. I also assert that the device saw exactly one request containing "/users?pageNumber=". The timeout fails an endless loop, and that second check fails a single extra empty page. No production code changes alongside this test. If it fails, the collector's stop condition for paging will need a look.